When a connection export from the host program fails, the IDEA data generation still reports success. The error goes to the log, but the caller's callback always receives true, so a failed start looks like a good one. Failures should be reported as false so that callers can react instead of carrying on.

Today GenerateIdeaData sets TypeOfPrecedure to CreateNew, calls GetIdeaData, ignores what it returns and then calls callback(true). GetIdeaData has two branches. Each wraps the start in a try/catch whose handler logs "Start from PM failed" through ideaLogger and then falls through to return true. So the bool return is always true, the callback is always true, and the summary comment records that behaviour. The cause is simply the missing early return in each catch block.

I'll return false from both catch blocks right after logging, so the error is still written before the failure is reported. GenerateIdeaData then passes GetIdeaData's result straight to the callback. I'll rewrite the summary and the comment in GenerateIdeaData to match, and keep the note that both branches pass null as the selection, since that stays the same. The sibling integrations get the same treatment so all of them report failures the same way. Whatever consumes the callback should be checked for how it now handles false. A test should make the start throw in each branch and assert that the callback receives false and that the error is logged. It should also confirm that a normal start still yields true.